The countdown field in the SSO login window is called `ttime`. That name says nothing about what the field holds: the seconds left before the token expires and the window closes. Maintainers want clearer names across the codebase so the code is easier to read and review. The behaviour must stay exactly as it is.

In this form, `ttime` is set from `tokenLifetime` in the constructor, and the timer is started there. Each `timer_Tick` lowers it by one. Once it drops below zero, the tick stops the timer, resets the count to `tokenLifetime`, logs a warning, sets `DialogResult.Abort` and closes the window. The label text is built from the same field. The name is just opaque. I am renaming it to `timeLeft` because it reads as "seconds remaining", which is what the label shows. I am keeping its default of 180.

This is a pure rename, so every use has to change together: the constructor, the field declaration and the four references in `timer_Tick`. The `< 0` comparison and the off-by-one the comment describes stay as they are. The same kind of renames go into other files, such as `someInt`, `mess_` and `len_`. There is nothing new to test. The existing expectations should still hold: the window closes after the lifetime runs out and returns `Abort`.